The almost-die state's update code is harder to read than it should be. It has a redundant chained self-assignment when the player is grounded, and the distance-overrun value has the vague name `tmp`. Tidy both up so the intent is clear, without changing gameplay behaviour.

In `PlayerAlmostDieState`, when `playerController.character.isGrounded` is true, the code assigns `-Vector3.up*10` to `playerController.velUp` and then assigns that result back to `velUp` a second time. The chained assignment does nothing extra and only makes a reader wonder whether something else was meant. One plain assignment gives the same value. Further down, once `distance` drops to zero or below, `-distance` is stored in `tmp` and used to pull `velLateral` back along `GetCorrectDir(-playerController.almostDieDir)`. That value is the amount the backward move overshot its target, so I'm calling it `overshoot`. It pairs with the existing comment about the remaining distance going negative.

Both edits are purely cosmetic. The grounded velocity, the overshoot correction and the switch to `PS_RUNNING` all stay exactly as they are, and nothing outside this method is touched. A test should only confirm that behaviour is unchanged. The player should still snap down at 10 units when grounded, and the final lateral step should land exactly at the target distance before the state switches back to running.